When an Audio plays a new file or list after its previous track has already ended, the old player is never cleaned up. A hidden video control stays behind for every track played this way. Each play should release the previous player so only one remains per Audio.

Right now both PlayList and Play only touch the old CurrentPlayer when it is non-null and IsAlive. In that case they unhook OnAudioChanged and call Stop. They never call Dispose. When a track has finished on its own, IsAlive is false, so the old MPlayer is skipped entirely and simply replaced by a new MPlayer. Whatever it created, probably the VideoControl on Runtime.Form, is never released. Even in the alive case, Stop alone does not dispose it.

The fix is to drop the IsAlive condition and always unhook, Stop, and Dispose the previous player in both methods. The comment about the handler being removed before Stop still holds. I need to check that Stop is harmless on a player that has already ended, and that Dispose removes its control. A test should play a track, wait for it to end, play again, then play a list, and assert that the count of VideoControl controls is exactly one more than before.